A device's current group selection is unreliable while its groups are being rebuilt, for example when a setup file is loaded. During the rebuild the selection can report a group that no longer belongs to the device, or report nothing even though groups exist. A saved setup with two groups, the second one current, should load back with both groups and the second still current. The setup comparer should then see no change.

Today `GroupSelector.Value` returns null when `_choiceValue` is empty and otherwise returns whatever the choice holds. The device's groups are rebuilt under the notification lock, and the choice only hears about that afterwards. In that window the choice can still hold a group from the old set, which is no longer in the collection. Anything that reads the current group then gets a stale object. Probably the setup load or the extract reads it at exactly that point, which would explain why the selected group does not come back right. The choice can also be empty while the collection already has groups, so null comes back when a real group exists.

I don't want to reach into the choice's notification timing. Instead I'll keep a reference to the `GroupCollection` passed into the constructor and make the getter check it. If the chosen value is a member of the collection, return it. Otherwise return the collection's first group, or null when it has none. Membership goes through `Contains` with an `as Group` cast, so a value that isn't a `Group` counts as stale and falls back to the first group. The setter stays as it is. The doc comment needs rewording to match the new getter. The integration test should create a second group, make it current, save and compare the setup, then reload it in both Setup and Acquisition states. It should assert that the comparer sees no change, that the device has two groups, and that the current selection's ID equals the second group's.